The game's state dump reports the player's position, fight mode and only a count of monsters. That is not enough to tell whether the player is facing an enemy or how far away each one is. The player line should also say which way the player faces and give each monster's horizontal position instead of a bare count.

When the 0INIT object exists and GlobalVar.player is set, the dump adds one line. It has the player's x and y to one decimal, whether fight mode is on, and the number of objects tagged "Monster". Anyone reading the output, a person or a driving script, cannot tell if an attack will land or which way to move. The count hides where the monsters are, and nothing records the player's heading. I'll keep the single line and extend it. The heading comes from the sign of GlobalVar.player.forward.x: right when it is greater than zero, left otherwise, so a zero x also reads as left. Monster positions become a space-separated list of x values to one decimal, in square brackets, so no monsters prints empty brackets.

Only x is printed per monster, since the view is probably side-on and y matters less. The list order is whatever FindGameObjectsWithTag returns, so readers should not rely on it. Select needs System.Linq, so I need to check that the file already has that using directive. A test should check the facing word on each side and the exact bracket format with zero and several monsters.